The web site does not reliably build because code-behind page classes in the ShoppingCart.WebSite namespaces share names with business entities such as Producto, Cliente, Banco, Linea and Pedido. Inside those namespaces an unqualified entity name resolves to the page class rather than the entity, so binding the product list or building PrecioStock records fails to compile. Entity references should always mean the business entity, with page behaviour unchanged.

In this admin page, CargarProductos binds the result of ProductoManager.Listar to ddlProductos through BindControl<Producto>, and the save handler builds each PrecioStock with new Producto { IdProducto = ... }. Both uses say Producto without qualification. C# looks up a simple name in the enclosing namespaces (ShoppingCart.WebSite.Admin, then ShoppingCart.WebSite, then ShoppingCart) before it checks the using directives. So a page class named Producto in ShoppingCart.WebSite shadows the entity imported from ShoppingCart.Business.Entity. The generic argument then no longer matches the list, and the PrecioStock.Producto assignment is the wrong type. Renaming that page to ProductoPage fixes one collision. Other page names, such as Cliente or Banco, probably still collide elsewhere, and the Admin folder may have its own Producto page, so I cannot count on renaming alone.

Writing Business.Entity.Producto resolves through the ShoppingCart namespace to the entity no matter which page classes exist. It is shorter than the full ShoppingCart.Business.Entity path and fits what the other pages need for Cliente, Banco, Linea and Pedido. A using alias would also work, and the order page is to get one for Enums, but qualifying at each use keeps the intent visible. Departamento appears to have no clashing page, so I leave it as it is, though that is worth checking. The renamed page's markup Inherits attribute has to match ProductoPage. The real test is that the site compiles. Beyond that, saving prices should still store one PrecioStock per grid row with the selected product's IdProducto, and the product dropdown should still load and select the first product.